When a payer has several fee documents with the same row number in a year, for example a dog fee document and a sewage document, the documents list opened from the register (InfoDokladyInit) for the dog fee can open the wrong one. A double click on the dog document may show another fee's document. A delivery date typed in that window can also be written to the other fee's row. Double-clicking a row should open exactly that fee's document, and the date entered there should update only that document. Otherwise delivery and legal-effect dates end up on the wrong fee (issue 47 item 8).

The InfoDoklady list already filters by fee. Its query adds ks='02' from 2013 on when G_DANZNEHN is set, and G_INDKS[0] otherwise. The method that fetches the document for a double-clicked row is the problem. It selects from doklady only by the year condition, rodcis and rodcis1. For a payer with a sewage row (ks 38) and a dog row (ks 31), both rodcis1 = 1, that select returns two rows, and ZobrazDoklad may get the sewage one. ZobrazDoklad's close path has the same gap. When the delivery date changes, it looks up the tmst to pass to EvidOkno_DokladyCellEdit (column 6) by rodcis and rodcis1 alone, so it can write to the other fee's row even when the right document is shown.

I want the fee carried through both steps. In InfoDoklady I compute the list's fee once and keep it in a field, cKsZoznamu. The list query uses it, and so does the single-document select. That select binds it as a parameter instead of repeating the year and G_DANZNEHN test. In ZobrazDoklad I keep the ks of the row it was opened with, which it already reads for the caption. Its tmst lookup then adds ks, quoted through QuoteSql. I prefer this to having ZobrazDoklad use the tmst of the shown row. The lookup stays close to today's code, and the date is still written through the register's own cell-edit function, so the legal-effect dates follow as before. Deriving the fee inside ZobrazDoklad from globals would be fragile, because the document itself already says which fee it belongs to.

One edge case: ZobrazDoklad is probably opened from other places too, but it always reads ks from the selection it is given, so the field is set on every open. If ks is empty, the lookup finds no row. That is no worse than a wrong row. The G_INDKS[0] branch and the G_DANZNEHN '02' branch both flow through the same field, so they stay consistent.

The test sets the dog fee as the only format (G_INDKS "31") and inserts a sewage row and a dog row for one payer, both rodcis1 1. It opens the list and asserts it has only the dog row. It then double-clicks the row through OnCellDoubleClick and captures the dialog with ShowHook. It checks that the caption says Poplatok:31 and that SUMADOKL is 10. It types a delivery date and closes the dialog, then asserts that only the dog row's datdor is set and the sewage row's stays empty.